The layout test for option dialogs covers only some of them. The My Number, MRZ and region-of-interest option dialogs are never loaded, so a control that spills outside its parent or overlaps a neighbour in those forms goes unnoticed. Add these three dialogs to the same test so that every option dialog is checked for control sizing and spacing.

The test keeps a dictionary that maps a dialog name to a factory building that form, and a Theory drives DialogLoadsWithEveryControlSizedInsideAndApart from InlineData names. The test loads each form, walks its children with CheckChildren, then disposes it without FormClosing so format editors don't block on a message box. FormOptionMyNumber and FormOptionMrz follow the same pattern as FormOptionWedge and FormOptionDataFormat: a constructor that takes a bool, plus a settings object set through an initializer. They fit in the dictionary as one-liners with fresh OcrMyNumber and OcrMrz objects.

FormOptionRoi is different. It takes a region plus the bool and Target, and it also needs IsEnabledAimerHit, ScanInRoi and Aimer. All of these but the bool and Target come from an image menu. Writing that inline in the dictionary would be unreadable, so I'll add a small private helper that builds the form from a default OcrImageMenu. That way the ROI dialog starts from the same defaults the real menu probably supplies. Each new key needs a matching InlineData entry or the dialog never runs. The test then pins down that each of these forms loads with every control inside its parent and apart from its siblings.